Looking up an active object by a path like CanvasGUI/MainMenuScene/PlayButton is written twice: once in the game test base class and once in the command-line driver that handles "tap" and "drag". The two copies already differ in how they fail. There should be one shared lookup, so tests and scripted runs resolve paths the same way.

Today GameTest.Find splits the path at the first slash, takes the root with GameObject.Find, asserts that the root exists, then looks up the rest under it and asserts that the result is active in the hierarchy. Program's Find does the same walk but never asserts. It copes with a missing root through a chained conditional and throws an ArgumentException saying "no active object". The logic is identical, yet the failure messages and exception types drift apart. Any fix to path handling would have to be made twice.

Player is already what both callers use for Tap, Drag and ScreenPoint, so the lookup belongs there. I'll keep Find in GameTest as a one-line forward so existing tests still compile. In Program, the "tap" and "drag" cases will call Player.Find directly and its private copy goes. The shared version has to choose one failure style. I'd probably keep the exception, because the driver can't depend on the test framework's Assert. The cases to cover are a missing root, a path with no slash, which returns the root itself, a missing child, and a child that exists but is inactive. A test should pin these down, along with the message naming the path.